The Connector page's partial files no longer agree with the code they call. The shared status reporter is called with a different flag name in each file (error, failed, refusal), and several enum members and state methods are referenced under outdated names. In this file, the rule deciding which tag usages need process-manage permission names the wrong usage kind. The page should build again, and the permission rule should guard the right kind of usage, since a wrong kind would let the wrong references be swapped without process-manage permission.

In this file, every error path calls Report with an error: named argument. That covers incomplete two-point points, a blocked apply, a refused state apply, a blocked stage edit, and ReportStageEditBlocked. Other Connector partials pass failed: or refusal: for the same meaning. Report is probably declared once with a single boolean parameter, so named arguments that disagree with it will not compile. Rather than adding overloads or aliases for each spelling, I will use isError everywhere. The meaning at each call site stays as it is: these paths are errors and still return false or reload the stage as before. The other partials get the same treatment, with isError: true or false matching what they passed before.

CanMutateUsages allows a mutation when canManageProcess is true. Otherwise every usage must be something other than TagUsageKind.TagServer or TagUsageKind.Alarm. The kind that should need process-manage is Variable, alongside Alarm. If TagServer is only a stale name, this is a rename. If TagServer still exists as a separate kind, the behaviour changes, and I still need to check the TagUsageKind declaration and other callers to be sure which it is.

The same alignment is needed in the sibling partials. MoveDeviceAsync becomes RefileDeviceAsync. The Matter stage and failure members get their current names, the ConnectionHealth members become Online and Partial, and CancelAndClearDiscovery now takes clearTarget: false on dispose. A test should pin down CanMutateUsages: a Variable or Alarm usage without process-manage returns false, any other kind returns true, and process-manage permits everything. Where practical, tests should also check that the two-point and stage-edit refusals still come out as errors.